Paging in the item selector can move the start index past the list's bounds. Paging back from near the top can make it negative, and paging forward near the end can overshoot the last valid start. Separately, marking an item as seen can throw if the seen-tracking list was never set up. Paging should stay within the item range and marking should not crash.

In the page-up path, `_page` is already clamped with `Mathf.Max(_page - 1, 0)`, but `_startIndex` is simply reduced by `size`. That can go below zero and then feed `RefreshCurrentItems`. The page-down path clamps `_page` to `_maxPage`, yet `_startIndex + size` is unbounded. So the page counter and the start index can drift apart at the edges. I clamp `_startIndex` the same way `_page` is clamped: to 0 when paging back, and to `_maxStartIndex` when paging forward. I clamp at the point of assignment rather than inside `RefreshCurrentItems`, because other callers probably rely on it taking the index as given. I should still check that `_maxStartIndex` is kept up to date whenever the item count changes.

In the seen-marking branch, `_seen.Count` is read without a null check, so a selector whose `_seen` list was never initialised throws. Adding `_seen != null` to the existing bounds check skips the mark in that case.

Tests should cover three cases:
- Paging up from a start index smaller than `size` gives 0.
- Paging down near the end stops at `_maxStartIndex`.
- Marking with a null `_seen` does not throw.